The sign-in coroutine in AgeSelectorScript is hard to read and maintain. It is called `metodo4`, takes `userm4` and `pass`, and its variable names mislead: a byte array called "NoSalt" is hashed with the salt, a misspelled "AddDevide" token appears, a form named for adding a device actually removes one, and generic names like `response1` and `form2` are used. Readers cannot tell what each step does. I want clear names for the sign-in method, its parameters and its locals. The login, book-fetch and device requests must behave exactly as they do now.

Right now `metodo4(userm4, pass, passHashed)` is the coroutine that signs the user in. `login()` starts it with the text fields, and it also runs automatically when `GameState.Instance.HasInternet` is true, using the stored email and pass from `dBManager.getCurrentUser()`. It hashes the password unless `passHashed` is set, builds a token, posts the login form, decodes the reply into `userIdClass`, then posts a second form to fetch bought books, and registers the device for each item. A separate routine earlier in the file unregisters a device using the `delDevice` function.

The names are the problem. `metodo4` and `userm4` say nothing about what the method does. The method copies its parameters into the locals `userString` and `passwordString` and never uses the parameters again. `hashedBytesNoSalt` is wrong everywhere it appears, because each input is built as `salt + ...` before hashing. In the delete routine, `formAddDevice` and `hashedTokenAddDevide` describe the opposite of what happens, and "Devide" is a typo that is repeated in the real add-device path. `response1` and `form2` are placeholders, and the closing comment says "End method 4".

I'll rename the coroutine to `signIn` and give it the parameters `userString` and `passwordString` directly, which removes the redundant local copies. Before doing that I need to confirm that nothing in the body relied on having separate locals. The locals were only read, so binding the parameter names is equivalent. Across the file I'll rename `hashedBytesNoSalt` to `hashedBytes`. In the delete routine the form and token become `formDelDevice` and `hashedTokenDelDevice`, and in the add path the token becomes `hashedTokenAddDevice`. `response1` becomes `response`, `form2` becomes `formBooksBought`, and the end comment names `signIn`. Both call sites, in `login()` and in the auto-login branch, switch to `signIn`.

While in the file I'll also drop the `(int)` cast in the character filter that compares against 65027. A `char` compared with an int literal is already widened implicitly, so the result is identical and the line just reads more plainly. I'm not changing the hashing, the salt composition, the form field keys or values, or the URL. This is naming only, and any behavioural change would be out of scope.

The main risk is the public method rename. Any other script that calls `metodo4`, or starts it by string name through `StartCoroutine("metodo4")` or reflection, would break or silently stop working. I'll search the project for the old name, including string literals and scene or prefab event bindings, before finishing. Because `metodo4` returns `IEnumerator`, it is unlikely to be wired to a UI event, but the search is cheap. The optional `passHashed` default stays `false`, so the two-argument call from `login()` keeps its meaning.

A test should pin down that nothing observable moved. For fixed inputs and a fixed salt, the hashed password, the login token, the customer token, and the add- and delete-device tokens should match what the old code produced. The forms should still carry `id_order_detail`, `function` (`delDevice` or `setDevice`), `device`, `token`, `id_customer` and `getBooksBought` with the same values. The character filter should still strip code point 65027 and keep everything else. A quick manual run of both the typed login and the automatic re-login would confirm the call sites are wired correctly.